Analytics callers keep having to pass an empty or null properties dictionary when an event has no extra data, and the powerup "Item Viewed" event only accepts whole-number costs. Event sending should work without properties, and powerup view tracking should accept fractional costs so prices are recorded accurately.

Right now SplytManager.SendEvent requires both an event name and a properties dictionary, and it forwards them to Mixpanel.SendEvent. Events that carry no extra data still force callers to build or pass a dictionary. Giving the properties parameter a default of null lets those callers pass only the name. Existing calls that supply a dictionary compile unchanged. I still need to confirm that Mixpanel.SendEvent handles a null dictionary without throwing. If it does not, I should guard it there rather than allocate an empty dictionary on every call here.

ItemViewedPowerup currently takes an int cost, but powerup prices are probably floats elsewhere. Switching the parameter to float widens it. Int arguments still convert implicitly, so existing callers keep working, and float-priced callers no longer need a cast that truncates. A test should check that SendEvent with only a name reaches Mixpanel. It should also check that a fractional cost, such as 1.5, is recorded unrounded in the Item Viewed properties.